The Length/Delay tool always shows pair lengths in metres, even when the system setting asks for feet. The other autotest screens already honour that setting. The tool should show each pair's length in the chosen unit, so readings stay consistent across the instrument.

Right now the Length/Delay loop builds each row with a hard-coded format: the pair name, then pairLengthMeters[p] as "{1,6:0.0} m", then the delay in ns. The LengthMetricUnit system setting is never read here, so a user who picked feet still sees metres. ResultScreen already has FormatLength, which checks that setting, converts to feet when needed, and returns "-" for NaN or infinity. I'd rather reuse it than copy the conversion into the tool. That means relaxing it from protected to protected internal so tools code can call it. The reference label in the other tool has the same hard-coded metres and gets the same fix.

FormatLength returns the string with its unit attached, so the column becomes a plain "{1,8}" and the literal " m" goes. The delay still comes from the raw metres, so the ns column does not change. The S18 test should switch the setting to feet, check for the feet string from ConvertMeterToFeet, and restore the setting in a finally block.